When a product line's ICMS is classified as exempt/non-taxed ("I", CST 40), or as "other" (CST 50, 60, 90, or the ST codes B, C and D that map to 040/041/060), the line total gets recorded in the wrong pair of base variables. As a result, the per-product "isenta" and "outras" bases come out empty, and the values land in other totals instead. The per-line exempt and other bases need to receive the line total in these branches so that the fiscal breakdown for each product is correct.

Right now every branch that sets CST 60, 90 or 50 writes AV33vrproPrTot (the line total) into AV59bicmO. The ST branches for codes B, C and D, which set AV61CT to "040", "041" and "060", do the same. The "O" branch of AV78dcliicms does it too. The "I" branch writes into AV60bicmI. At the same time these branches zero AV57Bicmpro, and in most of them AV66icmPro as well, which are per-product variables. That mix suggests that AV59bicmO and AV60bicmI are probably document-level or accumulated bases. AV268bicmproO and AV269bicmproI, going by their names, are probably the per-product "outras" and "isentas" bases that belong alongside AV57Bicmpro. So the cause is a wrong target variable, not wrong logic. The conditions and the CST codes look fine.

The fix I want is to redirect each of these assignments to AV268bicmproO or AV269bicmproI. I keep the surrounding zeroing of AV57Bicmpro and AV66icmPro and the AV61CT/AV62Ticm assignments as they are. I could instead keep writing into AV59bicmO/AV60bicmI and copy the values across later. That would leave the document-level variables polluted by per-line values, so it doesn't help. I still need to check how AV59bicmO and AV60bicmI are filled elsewhere. If some later step sums the per-product bases into them, that step now gets the correct inputs. If nothing does, the document totals may lose values they used to get from here, and I have to confirm that they are accumulated from AV268/AV269 somewhere downstream.

There are some edge cases to watch. AV268bicmproO and AV269bicmproI have to be reset for each product. Otherwise a line that takes none of these branches could carry over the previous line's value. That reset needs a look near where AV57Bicmpro is initialised. I must also make sure that no branch is left still writing to the old names. Every place in this area that sets CST 40/50/60/90 or the B/C/D ST codes should use the per-product variables consistently.

A test should cover these cases. A client with AV78dcliicms "I" should get the line total in the exempt product base and zero taxable base. Client "O" should fill the other base. Each of the mctTicmPRO values 60 and 90 and each of the ST codes B, C and D should put AV33vrproPrTot in the other base with CST as set. The test should also check that document-level exempt and other totals still equal the sum of the lines.